Several menu tests reach the UI in ways a player cannot. They press controls that sit under another popup. They close popups with a "back" button rather than the device back key. They let a gift success dialog go away by waiting a frame instead of confirming it. One test claims gifts without reopening the gift panel. These tests pass even where a real player would be stuck. They should use only what a player could actually see and press, in the order the popups stack. A test that leaves a notice open should also dismiss it.

Here is what the tests do now. The reduce-10-percent flow presses btnCloseRecommend while the CloseNotiLock notice is still above it. The recommend popup and the popup manager are closed with a click on "back". The single-gift test calls Engine.Step after btGift and treats that as dismissing the success dialog. J13 opens onlineGift once and then claims six packages in a loop, stepping between them. None of these match what a player would do. I also suspect the harness is getting stricter about which objects a click can reach, but I still need to look at the World helpers to confirm that.

The fixes stay inside the tests:
- Close the lock notice first, then the recommend popup, because the notice sits on top.
- Where the game handles the hardware back key, use Engine.PressKey with KeyCode.Escape followed by one Engine.Step. The handler probably runs in Update, so the step is needed before asserting the popup is gone. The existing "back" click that leads to quitPanel stays as it is, since that is a real on-screen button.
- Dismiss gift success by clicking okSuccess.
- In J13, click onlineGift in each iteration, after setting timeCountNow and stepping, so the panel is opened freshly each time as a player would.

The final assertion in J13 is a subtle edge. Once okSuccess closes the panel, On("bgReceived1") would probably be false just because a parent is inactive, which proves nothing. Checking World.Find("bgReceived1").activeSelf asks whether the received badge itself was switched off after the round restarts. The crystal test that ends on the "1 crystal received !" notice should also close it with CloseNotiLock. That shows the notice can actually be dismissed and does not leave an overlay hanging at the end.

What the tests should pin down:
- Each popup closes through the control or key a player would use.
- The stacking order of the recommend popup and the lock notice is respected.
- giftNumberOfTime advances only after the player confirms.
- After six claims the totals hold: 6 crystals, 190 energy, gold between 2850 and 3450, and the counter back to 0.
- The badge is genuinely off after Engine.Run(2.1f).